The payment editing form misbehaves in several small ways. When a customer, payment method or status dropdown ends up with no valid selection, the form stays stuck in its "editing" state. Changing the reference text saves under the payment date field, so the reference change is not stored as a reference. Auto-allocating or ticking invoices uses the invoice's stored balance rather than the balance shown in the list, so allocations can be wrong. Cancelling or starting an inline allocation edit can leave the form's events switched off. All of these should behave correctly.

Each selection handler for customer, method and status calls MarkForEditing(true) first, then checks whether anything usable is selected. If SelectedIndex is -1, or, for customer and method, the selected entry is not a CWImageComboBoxItem, it simply returns. Nothing clears the editing mark on those paths, so the form probably keeps treating itself as mid-edit and later handlers that bail out on that mark stop responding. The reference handler already shows the intended pattern: mark, do the work, unmark at the end.

The smallest fix that keeps each handler's structure is to call MarkForEditing(false) right before each early return, wrapping the single-line ifs in braces. I could instead move MarkForEditing(true) below the validity checks, but then the checks would run outside the guard, and any event raised by reading the combo box state would not be suppressed; clearing the flag on every exit keeps the guarded region the same as now. A try/finally would also work, but the rest of the file does not use that style, and the explicit calls are easy to follow.

The reference handler passes "PaymentDate" to SaveDataObject even though it just assigned payment.Reference. That looks like a copy-paste slip; it needs to be "Reference" so the correct field is persisted. I should check that SaveDataObject recognises that name the same way it does "CustomerID", "Method" and "Status".

For allocation, both the auto-allocate loop and the item-checked handler compare UnallocatedAmount against Invoice.Balance. The list already shows a balance in column 3 for each invoice, and that figure is what the user sees and what the allocation in column 4 should be capped by. The stored Balance probably does not match the displayed value in every case, for example when the existing allocation from this payment is already accounted for in the listing, so allocating against it can over- or under-allocate. Reading the balance with CWString.StrToDouble from SubItems[3] keeps the logic consistent with the unchecking path, which already reads column 4 back the same way. Invoice stays in the item-checked handler since it is still used there to confirm the tag is an invoice.

In the inline allocation editing code, two paths return early: one right after showing tbAllocation over the clicked cell, and one when the user cancels the dialog that asks about adjusting the payment amount. Events are probably suspended earlier in that routine and resumed only on the normal fall-through exit, so these returns leave events off and later list and text changes are ignored. Adding ResumeEvents() before each of those returns restores the pairing. I need to confirm there is no other early return in that routine that skips the resume.

A test should select nothing, or an untagged item, in each dropdown and then confirm a subsequent valid selection still updates the payment. It should change the reference and check the reference value is what gets saved. For allocation, it should set up an invoice whose displayed balance differs from its stored Balance and verify both auto-allocate and manual checking cap the allocation at the displayed figure and reduce UnallocatedAmount accordingly, including the case where the unallocated amount is smaller than the balance. Finally, after opening the allocation editor and after cancelling the amount dialog, further edits should still raise and handle events.